The text snapshot of a match screen lists only the ball's position, each player's position and the banner textures. Regressions in player facing, hit-quality circle, direction arrow, camera framing and spectator animation go unnoticed. The snapshot should report these too, including which sprite each spectator shows and which clip it plays.

In the match setup, Spectator builds each crowd member with front and rear SpriteRenderers and an Animation. It registers six clips on that Animation from an array literal written inside the loop. The snapshot code in Game.ScreenText now needs to ask each spectator's Animation which of those clips is playing. It does that with Array.Find and IsPlaying, falling back to "still" when none is. If the snapshot kept its own copy of the names, the two lists could drift apart, and a clip added in one place would quietly never be reported. So I'm moving the names into one public static readonly array, CrowdClips, on Match. Spectator loops over it and the snapshot reads it, which keeps the clip set and its order the same.

Nothing else in Spectator needs to change. A test should check that a spectator in a match is reported with its front sprite name and the clip it is playing. It should also check that an Animation playing none of the clips reads as "still".